Test helpers let a test "click" UIManager.OpenPopup with a popup name, so tests can open screens through a button press that no real button makes. A click should only press a button that is actually on screen. Opening a popup that no game code opens should be a separate, explicit step, like the console's open. Tests in more than one class also need a shared way to end a game and reach the landing screen with its popups.

Today Game.Click takes an optional text argument and passes it to Engine.Click. Tests use that to fake UIManager.OpenPopup and UIManager.Open with a popup name. That hides whether a screen is reachable, and it lets a test open popups the game never opens. I am dropping the text parameter so Click only asserts that a real on-screen button was pressed. I am adding Open, which asserts that Engine.Open(popup) returns null. Test authors then state plainly when they are forcing a popup, much as the console's open does. Callers of the two-argument form, in the gift, menu and services tests, have to move to Open or to real flows.

Ending a game is currently a private helper in the gift tests, and the menu tests now need it too. I am moving it into Game. It calls HopOffPath, then polls in steps of 0.2 seconds, at most 50 times, until LandingState shows. After that it waits a further 2 seconds so the post-game popups have time to appear. Tests should check that timed-gift and coins-to-go popups show after a game, and that Engine.Click returns non-null for buttons that are not on screen.